The store misbehaves in several places. Opening it a second time (disabling and re-enabling the store logic) breaks, because the "Watch a video" entry is gone after the first run. A credits reward can still show the car reward sprite from before. A pack whose cars can all be bought on their own does not load in its normal order. The buy button stays visible for a car the player already owns.

On enable, the store calls DestroyImmediate on "pnStore/Scroll View/Grid/Watch a video". The next enable runs the same Find on an object that no longer exists, so .gameObject throws. I will deactivate the entry instead, which does the same thing each time. A test should disable and re-enable GUIStoreLogic and check that "Watch a video" stays inactive. In the reward code, the credits branch turns on wdContainerCreditsReward but never turns off spCarReward, so a car sprite from an earlier reward can stay on screen. I will hide it there too.

In the pack loading, indexFake marks the car that is not purchasable, and that car is swapped into slot 1. When every car in the pack is purchasable, indexFake stays at -1, and the swap then reads load[-1] and fails. I will skip the swap in that case so the pack keeps its order. A test should mark car 3 purchasable, open the SanFrancisco pack, and expect ids 1, 2, 3. Last, btBuyCar is shown whenever the current car is purchasable, even after the player buys it. I will also require that isBought is false. A test should buy a car with exactly enough credits, move away and back, and check that BuyThisCar is hidden and the credits are spent. Other places that set btBuyCar probably need the same check.